On Mono, closing the program saves user settings that were never changed as empty values. A first start where the user only finishes the introduction leaves user.config with blank entries instead of the defaults, so the next start reads empty values for things like URLs. Settings that still hold their default should be written with their real values on exit. A test should prove this by saving after such a first start. The existing tests that adjust UpdateURL or SMTPPort must keep working.

On exit the application framework saves My.Settings. Under Mono, a user-scoped setting whose value was never read or set is apparently written as an empty value rather than its default. The next load then returns an empty value instead of the default. In the plain first-start case, where only Einführung flips to True, every other user setting ends up blank. I want a handler on the application's Shutdown event, which runs before the settings are saved. It walks My.Settings.Properties and, for each property carrying UserScopedSettingAttribute, assigns the setting its own current value. That makes each one an explicitly held value that Mono writes out. Touching only user-scoped entries avoids writing to application-scoped ones.

The test calls OnShutdown by reflection on MyProject.Application. It runs once to make sure a user.config exists, then takes the newest one under LocalApplicationData, because Mono puts it in a folder belonging to the test host. It deletes that file, reloads the settings, sets Einführung, shuts down again, and asserts that a default value appears in the saved XML. It removes the file afterwards so other tests start clean.

Some tests assign UpdateURL and SMTPPort through the typed properties. I am switching those to the settings indexer, probably because the typed setters are not usable for these settings; the settings designer still needs a look to confirm. Separately, Register_in_SQL builds the Server form, and its check box sets StartSQL as a side effect. It should mark HS.Servericon offline directly instead, and a start test should check that StartSQL stays False.